Advance, expense, category, per-diem and payment-type code compares status and type fields against bare numbers like 4, 3, 20 or 2. A reader cannot tell what these numbers mean, and a change to one code means hunting down every literal. These checks should read by meaning, for example "liquidated" or "rejected", and keep exactly the behaviour they have today.

In the advance manager, GetActiveAdvances and GetLiquidatedAdvances share the same filter: not removed, IsToReview false, the given profile. They differ only in StatusId != 4 versus StatusId == 4. The comment above GetActiveAdvances says "Status 4", so the reader has to know that 4 means liquidated. I'll compare against (int)DTO.Enum.AdvanceStatusEnum.Liquidated in both methods. I'll reword the comment to speak of the liquidated status and keep its point that the two lists never overlap, along with the RequestDate, UpdatedAt, AdvanceIdentifier tie-breaking. I'll use the existing DTO enums rather than adding private constants in each class, since other places read these same codes. Elsewhere I'll do the same: Rejected for StatusId 3 in the notification navigation, Uploading/Pending for expense states 20/40, CategoryModeEnum, ExpenseTypeDTO.PerDiem, the per-diem rule types, and OffLine for conciliation type 2. I'll cast to int wherever the column is an int.

The main risk is a wrong mapping. I need to check that AdvanceStatusEnum.Liquidated really equals 4 and Rejected equals 3, and the same for every other enum member I use. These predicates probably go through the repository's Select, so the cast enum value must behave there just as the literal did. A test should give one profile advances in several statuses. It should check that liquidated ones appear only in GetLiquidatedAdvances, that the rest appear only in GetActiveAdvances, and that the order stays the same.